The file record model mishandles full names. A name with more than one dot, such as "log.v2.blf", is split at the first dot, so the file name is cut short and the format is parsed from the wrong piece. A name with no dot at all fails outright. Changing the file name or the format does not tell bound views that the full name changed, and setting the full name does not announce the new file name or format. The UI then goes stale. The full name should split at the last dot. A name without a dot should keep the current format. The full name and its two parts should each raise change notifications for the others.

Right now the FullName setter splits the value on every '.', takes the file name from the first piece after the tab, and parses the format from strTemp[1]. For "log.v2.blf" that gives the name "log" and tries to parse "v2" as a FileFormat. For "night_run" there is no second piece, so indexing strTemp[1] throws. I'll find the last dot with LastIndexOf instead, take everything before it as the name part, and still strip the "Full Name:\t" prefix by looking for the tab. I only parse the format when a dot exists, so a dot-less name leaves the format as it was. Splitting and rejoining the middle pieces would also work, but it is clumsier.

There is a second problem with notifications. The setter writes the backing fields directly and raises only "FullName". The FileName and Format setters raise only their own names. So the setter will raise "FileName", "Format", then "FullName", and each part's setter will also raise "FullName". Tests should cover a multi-dot name, a dot-less name keeping BLF, and the exact order of notifications for each setter.